The arena guardian deploy screen and several sibling UI classes are full of casts that add nothing: results of TG.Instantiate cast back to GameObject, Transforms cast to Component just to reach gameObject, a UISprite cast to UIWidget to set alpha, an int boxed by hand for string.Format. They make simple layer, parenting and setup lines hard to read and hide the few casts that do matter. I want these redundant conversions gone across the deploy UI and the related screens. Behaviour, on-screen text and layering must stay exactly the same.

Right now ArenaGuardianDeployUI works but reads badly. Every time it copies a layer it writes ((Component)someTransform).gameObject.layer. That happens in CreateDot, in ShowSelectEffect (twice), in the select-mark lookup, and when the item list parent is built. The select-mark helper casts the result of TG.Instantiate(m_SelectBox, true) to GameObject and then casts the found Transform to Component before GetComponent<UISprite>(). Setup reaches btnIconDown.alpha through ((UIWidget)btnIconDown). The limit message formats preDeployedGuardianEids.Length after an explicit (object) cast.

None of these casts does any work. Transform is a Component, so the upcast only adds noise. UISprite derives from UIWidget, so alpha is reachable directly. string.Format takes object arguments, so the int boxes the same way with or without the explicit cast, and the text for "최대_{0}마리_배치_가능합니다" comes out the same. TG.Instantiate probably already returns a GameObject, which makes the (GameObject) cast redundant. I still need to confirm its return type before I drop the cast everywhere, because the change only compiles if that return is assignable to GameObject.

The same patterns appear in other screens, so I am cleaning them together and not only in this file. TowerInfo, RoyalInfo, TowerMonsterChange, SellUI, GuardianExtraGrowthResult and MenuMainItemListUI2 all cast TG.Instantiate results. GuardianBox writes AddComponent<UITexture>() as UITexture, even though the generic AddComponent already returns UITexture. It also wraps GetComponent<UIDragCamera>() in a cast to UIDragCamera, and writes TG.GetIcon(...) as Texture. That last one is only redundant if GetIcon's return type can be assigned to mainTexture, so I should check it rather than assume. The project has more call sites of the same kind, and they can follow later in the same way.

I am deliberately not removing every cast. BundleManager.InstantiateObject(selectEffectName) in ShowSelectEffect keeps its (GameObject) cast, because that call probably returns a plain Object and the cast is a real downcast. The rule I am following is to remove only casts where the static type already matches or is a subtype of the target. Any cast that narrows a type stays. Suppressing warnings or adding helper extensions would hide the clutter without reducing it.

There is one edge case to check before removing the UIWidget cast. If UISprite declared its own alpha with new, then btnIconDown.alpha would bind to a different member than ((UIWidget)btnIconDown).alpha. I should confirm that UISprite does not hide alpha. The Component casts have a similar worry: if any of these variables were typed as something other than Transform, the member lookup could change. Here each one is declared as a Transform or is a Transform parameter, so gameObject resolves to the same property either way. The string.Format change does not alter which overload is chosen, because the argument is still passed as object.

Since nothing is meant to change at runtime, the real check is that the project compiles cleanly and that the screens behave as before. On the deploy screen, a fifth pick against a four-slot deck should still show the same limit message. Select boxes, dots and the select effect should still land on the parent's layer, so the list cameras keep rendering them. The down-sort icon should still start at full alpha. In GuardianBox, face icons should still load grey and then get their texture.